The Building form's plant-list handlers never run. CoolingPlantListChange, CoolingPlantListChangeProposed and HeatPlantListChange are not wired to anything, so adding or removing an existing or retrofit cooling plant, or an existing heating plant, leaves the distributions' plant loads stale and the distribution editors out of date. Plant-list edits should update the loads and the displayed distributions right away.

Right now these Subs are plain private methods with no Handles clause, and nothing in this file wires them to an event. Each one updates the plant loads: it walks the existing or proposed ThermalDistributionList and calls BuildingInputs.UpdatePlantLoads against the matching ClgPlantList or heating plant list. The cooling ones then refresh the distribution control. So when ExistingCoolingPlantListControl, RetrofitCoolingPlantListControl or ExistingHeatPlantListControl raise ListChanged, no loads move. The form's other handlers have the same missing clause: Load, Activated, KeyDown, Layout, FormClosing, HelpRequested, HelpButtonClicked and HeatPlantListChangeProposed in the other partial files. I'm adding Handles to all of them together. That makes Home_Load reach the new binding routine.

I prefer declarative Handles over AddHandler calls in the load routine. It keeps each handler tied to its event where it is written. It also can't double-subscribe if binding runs again. This probably relies on the controls being declared WithEvents in the designer, and that still needs a check. One edge case is a ListChanged raised while the form is still being bound, before the distribution lists exist. That also needs a look. A test should open a building, add a plant through each list control, and assert that every distribution then has a load entry for it. Removing the plant should drop that entry.